The helper lists a saved chart uses for its axes and chart groups have unclear names, AxesCollection2 and ChartGroupsCollection2. The "2" suffix suggests a second version of AxesCollection and ChartGroupsCollection, but these are plain snapshot lists used when saving and loading. Please rename them so the names say what they are. The saved chart's behaviour and the public property names must stay the same.

Right now the saved-chart class keeps its axes and groups in fields of type AxesCollection2 and ChartGroupsCollection2. The public properties Axes and ChartGroupsCollection expose those types. Both are internal CollectionBase subclasses. One is filled by LoadChartGroups, and the other by ToAxisList, which copies axes from an AxesCollection in enumeration order. Nothing is wrong with what they do. The names just read like successors of the real collections, and that misleads anyone reading the serialization code. I'll rename them AxisList and ChartGroupList, which matches the existing ToAxisList method and the "list a saved chart holds" wording in the doc comments. I'm doing a pure rename rather than merging them into the real collection types, because the copy semantics matter. Later changes to the live collection must not affect the snapshot.

The property names Axes and ChartGroupsCollection stay the same, and so do the SerializedType attributes. That way serialized content keys and any callers by property name should not change. I still need to check every reference across the project, including the class files themselves, LoadChartGroups, ToAxisList and any designer or serializer code that names these types. A test should round-trip a chart through save and load and confirm that the axes and groups come back in the same order.